When both the database duplicate check and the duplication-container check are turned on, the container result overwrites the database result, so a file already known to the bin or container database can still be imported as new. Separately, a failure while copying a file during import is only logged, and the import carries on as if the copy succeeded. Duplicates should be detected if either check finds them, and a failed copy should stop the import with an error naming the target file.

The duplicate check first sets isExist from the database result, meaning whether checkResult carries DuplicateInBin or DuplicateInContainer. Then, if DuplicationContainerCheck is on and a container is found for the device, it assigns isExist straight from container.ItemExist(folder, itemIdentifier). A database hit is therefore thrown away whenever the container lacks the item, and the existing comment admits this. The fix is to OR the container result into isExist, so a positive from either source stands. When only one check is enabled, the result stays the same as before. The comment needs updating to say the two are combined. A test should enable both checks, make the database report a duplicate while the container has no matching item, and expect true. The converse case, where only the container has the item, should also give true.

In Copy, the catch block builds the log message, writes it through ResDebug.wPrintf, and then returns fileInfo as though nothing went wrong. I keep the logging and then throw a MediaImportException that names dstFile, so the caller learns the copy failed. Callers probably need a look to make sure they handle MediaImportException and do not rely on Copy returning after a failure.